The digital menu link features (creating, updating and listing the short links that open a menu, or a menu for a specific hall and table) have no coverage in the restaurant integration tests, which already exercise couriers, halls and points of sale. Add a test that signs in, makes a menu link and a table link, checks that the same menu, hall and table cannot produce a second link, updates a link's short URL, and reads the links back for the database the user logged into. This guards the duplicate rule and the per-database lookup against regressions.

The test class already drives the application through `_program.SendAsync`, signing in first and then sending commands and queries such as `DeletePointOfSaleCommand` and `GetAllPointOfSaleQuery`. Digital menu links have commands and a query in the application, `CreateDigitalMenuLinkCommandQuery`, `UpdateDigitalMenuLinkCommandQuery` and `GetDigitalMenuLinkQuery`, but nothing here calls them. That means the rule that a menu, hall and table combination gets only one link, and the lookup by database name, could break without any test noticing.

The lookup is keyed by `DatabaseName`, so the handlers probably record which database a link belongs to from the login's connection section. After `SignInAsync`, the test login may not have `ConnectionSection` set the way the real API sets it. I could try to change the sign-in helper, but that would affect every other test in the class. It is less intrusive to set `_program.LoginInfo.ConnectionSection` inside this one test using `Utils.ConnectionManager.GetConnectionSection(0, LockSerial)`, with a comment saying it copies what GeneralApi does. I still need to confirm that this call returns the section that maps to "ValtelixPlus" in the test configuration.

The test should check these things. Creating a mode-1 menu link and a mode-2 table link returns positive ids, and the second id is larger than the first. Sending the same menu, hall and table again with a different short URL returns 0 in `Data`, meaning no link was made. That is the duplicate case, and it is the edge case I care about most. Updating by menu, hall and table changes the short URL in place and does not add a row. Querying with `DatabaseName = "ValtelixPlus"` and `MenuCode = 1` returns exactly "m1" and "t5-new". I sort the short URLs before comparing so the test does not depend on row order, and I assert that every returned row carries the database name.

This needs two using directives, for the DigitalMenuLink Commands and Queries namespaces, and nothing outside the test file. If the handlers turn out to work differently, for example if update matches on something other than menu, hall and table, the expectations will have to follow what the handlers actually do. I will check that before relying on the test.